Our ad service component subscribes handlers to the shared RewardBasedVideoAd singleton, and that singleton outlives the scene. After the component's object is destroyed, for example when a scene reloads, the handlers stay attached. Ad events should stop reaching a component once it is gone.

In Awake the script sets Instance, takes RewardBasedVideoAd.Instance and subscribes HandleOnAdClosed, HandleOnAdFailedToLoad, HandleOnAdOpened and HandleRewardBasedVideoRewarded to its events. The comment there even says the handlers stay attached to that one object. Because the singleton lives longer than the scene, each reload adds another set of handlers. The old sets still point at destroyed components, so events like OnAdRewarded probably fire into stale instances more than once.

The fix is to unsubscribe the same four handlers in OnDestroy, which mirrors Awake. I guard against rewardBasedVideo being null in case Awake returned early before assigning it; the "Instance = this" line suggests there may be such a path. I'll also update the Awake comment so it no longer says the handlers stay attached. A test should reload the scene and check that one reward event calls the handler exactly once, on the live instance only.